Several test classes (InstrumentSelectionJobTests, EnumValueJobTests, ShadowProgramJobTests) each build the same selectable instrument key inline. Each copies the first fit's left instrument key and appends the same five HIPC style properties: generic model GM7, MiniRITE style, RITE audiological style, Standard category, and removable speaker. Because the block is copied three times, the copies can drift apart. Changing what the platform needs to select an instrument means editing every copy by hand. The tests should get this instrument from one shared place, and their current behaviour must not change.

Today, InstrumentSelectionJobTests, EnumValueJobTests and ShadowProgramJobTests each take FirstFitJobTests.LeftInstrument().Left.InstrumentKey and reassign its Properties. The new value is the existing properties concatenated with five StringProperty entries: HIPC.GenericModel, HIPC.Style, HIPC.AudiologicalStyle, HIPC.StyleCategory and HIPC.RemovableSpeaker. The copies are the same, so nothing is broken yet. Still, the set of style properties is the platform's selection requirement. It should be defined once, not repeated in each test.

I'm adding an internal static helper to InstrumentSelectionJobTests that builds and returns this HipcConfiguration, with a short doc comment saying what it is for. I could have put it in FirstFitJobTests beside LeftInstrument. The point of these properties, though, is to make the instrument selectable, and that belongs to instrument selection. The other two classes already reach across to FirstFitJobTests and ClientJobTests, so a reference to InstrumentSelectionJobTests fits how they are written. The selection test then calls the helper itself, and EnumValueJobTests and ShadowProgramJobTests switch to InstrumentSelectionJobTests.SelectableKey().

One point to check is mutation. The current code mutates the key it gets from LeftInstrument(). That looks like a fresh object on each call, so every caller of the helper probably gets its own instance and the tests don't share state. I'll confirm that LeftInstrument builds a new object each time. ShadowProgramJobTests already calls key.Copy() where it reuses the key, and I leave that alone. No new test is needed. The three existing tests must still pass with identical behaviour, which shows the shared key is equivalent to the inline copies.